The daily quest rewards flow has no test for a tier whose reward is a card pick. Claiming such a tier should open the card choose window. Confirming there should grant the chosen card, record the pick for that tier, and mark the tier as claimed. Without coverage, a regression in this path could silently lose a player's reward.

The tavern tests already drive daily quests through the scene: they start daily quests, push progress, and check that events end without exceptions. Nothing covers a reward tier that asks the player to choose a card. I plan to reach the second ordered tier of the current rewards cycle by completing and claiming the first two current daily quests, letting a few frames pass after each one. I will then call ClaimRewardsTier with a null callback and both flags true. I expect this to open a CardChooseWindow as the top menu's event callback. I tap its ClaimButton rather than calling an internal grant method, so the real UI path gets exercised.

The assertions need to pin down the whole outcome. There must be no engine exceptions. The user's TierPickedCardIds for that tier id must record the first card of card list 1, which I assume is the default selection. The album must grow by exactly one, with that card at the old count's index. The tier must report IsClaimed. That index and tier ordering depend on setup data, probably fixed in the scene fixtures, so I still need to check that tier 1 really carries a card pick from list 1.